On a first launch on a device whose system language is Spanish, the loading screen does not set the application language to Spanish. Players with Spanish devices should get Spanish right away, without having to change it themselves. A first run on such a device should call Setapplicationlanguage with "es".

The existing test loads the loading scene through Engine.LoadFirstScene, runs one frame, and checks that com.bridadex.IxviRo gets exactly one OnLoaded call and that Engine.errors stays empty. So the loading scene already talks to IxviRo at startup, but it probably never reads Application.systemLanguage. I don't know yet what IxviRo does with its default language; that is still open. The fix most likely belongs in the loading-scene startup code, the scene registered as Arranque.EscenaDeCarga. There it should map SystemLanguage.Spanish to "es" and pass that to Setapplicationlanguage.

"The first time" matters. A saved language choice should probably win on later runs, and I still need to check how that choice is stored. The test harness must let tests set Application.systemLanguage. The test itself starts from a fresh Escena.Nueva() with the system language set to Spanish, registers menu0, runs one frame, and expects one Setapplicationlanguage call whose first argument is "es".